The H-shifter test in DrivingTests spells out the full touch-down, move, lift sequence by hand for every knob drag, so each drag takes several near-identical lines. A scripted play-through now needs the same gesture. I want one shared, readable drag step so the tests and the script stay consistent.

Today the H-shifter test writes out each drag in full. It calls Touch with TouchPhase.Began at the start point, Moved to the target, and Ended at the target, runs Engine.Frame after each call, then calls NoTouch. That happens twice, once from 640,360 into first gear's slot at 496,504 and once from there back out to 568,360. The play-through in Program also has to drag the knob into first gear when cam_hshifter is enabled, and copying the sequence a third time invites drift. So I'm putting the sequence once in Build, next to Touch and NoTouch, as a helper that takes start and end coordinates.

I leave the extra Engine.Frame after each drag in the test. The helper ends with NoTouch, and the test still steps one more frame before asserting. That keeps the frame count and timing exactly as before, so the existing assertions on hshifter_gear.text ("1" after the first drag, then "N" after the second) and on the knob position should still pass unchanged. The helper only uses finger 0, which covers every drag here. The test itself is the check that the helper matches the old hand-written sequence.